The lobby test needs a "wait 1" between opening the quick list and tapping its Unit button. Without it, the tap lands while the list's clip still holds the touch. The script host should act like a real player's touch, so taps made straight away still work. Then the test can drop the wait and still pin the behaviour.

Right now Program.Act sends a tap as soon as the target object has been active for a frame. It notifies OnPress, release and click directly and never checks the UI camera. A real touch differs in two ways. While a clip runs, Util.SetCameraTouch turns the camera's touch off, and the camera only reaches colliders that are on. So the test needs "wait 1" to keep the Unit tap from arriving before the list's clip gives the touch back. I could just keep the wait, but that hides the difference instead of fixing it.

Instead, a tap will return false (keep waiting) while UICamera.eventHandler exists and has useTouch off. If the target's collider is disabled, the host will log that nothing is touched and send no events. The header comment on the script language should say both. The test will tap Unit right after QuickButton with no wait, and still land on the UNIT panel.